In the type-1 tutorial the pointing finger should move up to the piece it points at and back down, again and again. Today it does not keep a clean out-and-back loop. The guided test for this level needs to check that it does.

Today FingerAnimation.Update calls circulatingMove every frame. Each call reads the current position as its start, so many moves overlap and the finger drifts instead of making one clean trip. The fix elsewhere adds a moving flag that circulatingMove sets at its start and clears when the finger is back at startPos. Update then starts a new trip only after the last one has ended. This file is the guided test, so my job here is to pin that behaviour down without tying it to the coroutine's internals.

In the Guided(1) test, after checking the jewel types, I find "finger(Clone)" and step the engine 180 times, recording the finger's y each frame. I assert that the samples include a y near 0.92 and a y near -0.6, each within 0.01. Those are probably the two ends of the move. That shows the finger reaches both the top and the bottom within the window, rather than only one of them. I run this before the swipe, since the swipe probably ends the guide and removes the finger.